When a user's profile monster card id is not among their raw monster cards, building the info adds a null entry to the monster card list, and the equipment filter later throws on it. A missing profile card should simply leave the list without that card.

The code checks whether the profile card, `rawInfo.userInfo.profileMonsterCard`, is already in `info.monsterCardInfos`. If it is not, the code adds whatever `rawInfo.monsterCardInfos.Find` returns. When the id has no match in the raw list, `Find` returns null. The null goes straight into the list, and the equipment filter further down reads `y.equip` on it and throws. That is the whole cause: the result of `Find` is added without checking it.

I'll store the result in a local `MonsterCardInfo` and add it only when it is non-null. Filtering nulls inside the equipment filter would also stop the exception. But it would leave a null in the list for any other reader, so I'd rather not add it in the first place. The spinboard path nearby has a similar null-entry pattern. I'm leaving it alone here, though it probably deserves its own look. A test should cover a profile card id that is absent from the raw list and check that building the info does not throw and adds no null entry.